The controller base class and its action methods each store the result of IslemYap in a temporary variable, only to return it on the next line. This boilerplate appears in every controller. It should be removed so the code is shorter and easier to read, with behaviour left exactly as it is.

The base controller has four IslemYap overloads: generic and non-generic, async and sync. Each one calls _u.IslemServis.IslemYap with a lambda that wraps func. It puts the result in a local named sonuc and then returns that local. The action methods in the other controllers follow the same pattern with a local named t. The locals carry nothing: no logging, no inspection, no change to the value. I will return the call expression directly and keep the await.

I am deliberately not dropping async/await in favour of passing the Task straight through. Keeping await leaves exception propagation and the method signatures as they are, so the change stays purely cosmetic. The wrapping lambdas also stay. Return types and overload selection are unaffected, because the expression has the same type the locals declared. No new test is needed. The existing controller tests, if there are any, should still get identical IslemSonucu values, both for successful calls and for calls that fail.